In the button click handler of the import-files wizard step that pops up the button's context menu, the local variable holding that menu is named `conMenu`. The abbreviation is unclear and reads poorly. Rename it to something plain, with no change in behaviour, so the handler is easier to read.

The handler takes the button's ContextMenu into a local called conMenu. On a right mouse button press it collapses the menu and returns. Otherwise it makes the menu visible again, places it at the top of the button with a horizontal offset of 2 and a vertical offset of 0, and opens it. The only problem is the name. "conMenu" is an odd shortening and could be read as "console" or "connection". Since the handler works with exactly one menu, plain "menu" is enough.

This is purely a local rename. Every use of the variable in the method changes together: the visibility toggles, PlacementTarget, Placement, both offsets and IsOpen. The control flow, the right-button early return and the placement values all stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed, though any existing check that right-press collapses the menu and left-click opens it above the button should still pass.